Loading a binary save reconstructs whatever types the file names, not just the data our saves write, and it never closes the file it opens. The handle can stay open until garbage collection, so a later save or load of the same file may fail. Loading should accept only the types Save writes, reject anything else with a clear error, and release the file afterwards.

Right now the load path builds a plain BinaryFormatter, opens the save with a FileStream that is never disposed, and casts whatever Deserialize returns to Dictionary<string, PersistData>. Nothing limits which types the formatter will instantiate while it reads, and the stream stays open after the method returns. I'll make the stream a using declaration so it closes on every exit. I'll also give the formatter a SerializationBinder that resolves each name with Type.GetType and allows only the shapes Save produces. Those are PersistData and its subclasses, the default string equality comparer, and Dictionary<string, T> and KeyValuePair<string, T> where T is PersistData, string, int, float or bool. Anything else throws a SerializationException naming the type. Checking the type after casting cannot help, because the objects are already built by then. Restricting at bind time enforces this before the objects are built.

One edge case is a type name that doesn't resolve. Type.GetType returns null, and null matches none of the checks, so it throws as well. The comparer check deserves a look on each runtime, since its concrete type may differ. PersistData's own field types also need a look, in case it holds a type outside this list. The menu tests also need a look, since they build SaveManager; it probably has to start after the SettingSaver, which loads at its own start. Tests should pin down that a file written by Save loads back unchanged, that a file naming another type fails with the exception, and that the file can be opened again right after a load.